In the code that loads the data table and numbers its rows into QN11_A_SODONG, the counter is named `num`, which says nothing about its purpose. The counter should have a name that says it is the row number, so the loop reads clearly. Behaviour must not change.

The loop over the loaded DataTable keeps a counter that starts at 1, writes it as text into QN11_A_SODONG for each row whose RowState is not Deleted, and then increments it. Deleted rows are skipped, so the numbering has no gaps. The comment above the loop already explains this. The name `num` is the one unclear part: it hides that the value is the displayed row number. I am renaming it to `rowNumber` and touching nothing else. The start value, the increment, the ToString conversion and the deleted-row check all stay exactly as they are.

I am not reshaping the loop, for example into a LINQ expression. A plain rename keeps the review trivial and carries no risk to the sex-code comparison, which the comment says must run before that code is overwritten. The variable is local, so nothing outside the loop changes. A test that loads a table with some deleted rows and checks that QN11_A_SODONG comes out as 1, 2, 3 with no gaps would confirm the behaviour is unchanged.